The player-URL lookup for m.ting56.com chapters stores its parsed JSON response in a local named `jo123`. The name says nothing about what the variable holds and reads like a leftover. It should get a plain, meaningful name in line with the cleanup of confusing names in the sibling site scrapers. Behaviour must not change.

Right now this branch posts to the tingchina player endpoint and sends the chapter page as the referer. If the response is non-empty, it parses it into a JObject called `jo123`. When `status` is "1", it returns `url`. The numeric suffix has no meaning, and the other scrapers in this namespace already use `jo` for the same kind of parsed response. I'm also fixing misspellings like `jsonreslt` and `matchAnncouncer` and misleading group names like `RecordCount` across those scrapers. So I'll rename `jo123` to `jo`, which matches the neighbouring code, rather than invent a longer name.

This is a pure rename inside one block. Before I settle on `jo`, I need to check that no other local in the enclosing method already uses that name. C# rejects a clash with an enclosing-scope variable, so the compiler would catch it anyway. The empty-string guard and the null check stay as they are. Nothing outside the method refers to the local. A test only needs to confirm that a status "1" response still returns its `url` and that any other outcome falls through as before.